A line spawns fewer sigils than its count asks for. With two sigils, none may appear at all. Each line should spawn exactly the requested number, evenly spaced either side of its centre, so that line magic looks and behaves as configured.

The spawner in SpawnLineSigils has two branches. For an even num, it loops i from 1 while i < num / 2 and places a mark at (i - 0.5) spacings along the line's rotated x axis. For an odd num, it places one mark at the centre, then loops i from 1 while i < (num - 1) / 2 at whole-spacing offsets. Both loops stop one step early, so the outermost position on each side is never reached. The clearest case is num = 2: num / 2 is 1, the loop never runs, and nothing spawns. For num = 3, only the centre mark appears.

The fix is to make both bounds inclusive (<=). That keeps the existing offset formulas, so the (i - 0.5) half-spacing in the even case and the whole-spacing offset in the odd case stay as they are. I'm not rewriting the loops to start at 0, because that would shift every offset. When num = 1, (num - 1) / 2 is 0, so the loop still doesn't run and only the centre mark appears, which is correct. The loop bodies probably place a mirrored mark on the other side too; that still needs a look so I can confirm the totals. A test should spawn lines with num set to 1, 2, 3, 4 and 5 and check that the child LineMagic count equals num and that the positions are symmetric about the centre.